Destinations (CFDest) lose their address and locality. When Indirizzo or Localita is set on a destination through the CDM wrapper, the value sits in the wrapper and never reaches the underlying DBM.CFDest, so it is not saved and does not come back when the destination is reloaded. The underlying entity does have these two columns. Address and locality should read from and write to the entity the same way the other persisted properties do, and they should still raise their property-change notifications. Phone, mobile, fax, email and reference person stay in the wrapper, because the entity has no columns for them.

Right now CFDestBase keeps seven contact-style fields in private members: _Cellulare, _Email, _Fax, _Indirizzo, _Localita, _PersonaRiferimento and the phone field. The Indirizzo and Localita properties read and write _Indirizzo and _Localita only. That fits the class comment, which says these details are kept in the object and not in Entity. But DBM.CFDest does expose Indirizzo and Localita. So an address assigned through the CDM layer is never copied into the entity, and any persistence that works from Entity drops it. The same gap probably shows up on load: a destination read from the database would show an empty address in the wrapper while Entity holds the real value.

The fix is to make Indirizzo and Localita work like the other pass-through properties. The getter returns AdjustValue(Entity.X). The setter compares against Entity.X, calls SendPropertyChanging with the entity's old value, assigns to Entity.X, then calls SendPropertyChanged. The _Indirizzo and _Localita fields go away so there is no second copy that can drift from the entity. I could instead keep the fields and copy them into Entity at save time. That leaves two sources of truth and does not fix the load side, so routing straight through to Entity is simpler and matches the rest of the class.

The class summary needs to change. It should list only phone, mobile, fax, email and reference person, and say why: the entity has no columns for them. The comment in the normalisation block claims the fields "live only in private fields and never in Entity". That is no longer true for all of them. I will reword it to say only that these fields have their own setters, so assigning through them raises the change events. Indirizzo and Localita are still normalised through that path, so notifications still fire.

A test should check three things. Setting Indirizzo or Localita on the wrapper changes Entity.Indirizzo and Entity.Localita. A value already in the entity is visible through the getter, after AdjustValue. Setting the same value twice raises PropertyChanging and PropertyChanged only once.